The report-loading code is cluttered with leftovers that make it harder to read and maintain. It stores readers in variables that are never used after the table drop and create commands. It works out the exclusive end-of-range date by formatting a date to text and parsing it straight back. It appends an empty string to the end of a SQL update statement. I want this code tidied so it says only what it needs to, without changing how the table is rebuilt, which rows are selected by date, or how totals are updated.

Today the load routine drops baocao_his and recreates it, each inside a try with an empty catch. Both times it assigns the result of ExecuteReader to a local (reader_nhan, reader_nhan1) that nothing reads, and then closes the connection. The companion form does the same with myReader1 and myReader2, and it also carries a WebClient that only sets a header and is thrown away. These are all dead assignments. So I am dropping the locals and keeping the bare ExecuteReader calls, followed by the same conn.Close(). I could switch to ExecuteNonQuery, which fits DDL better. But this pass is meant to leave behaviour exactly as it is, so I keep the same call and only remove the noise.

The end-date bound is the one spot that needs care. At present date_den.AddDays(1) is formatted as "dd/MM/yyyy" and parsed back with InvariantCulture. As the existing comment says, that yields the same date with the time at midnight. I am replacing this with date_den.AddDays(1) on its own. The two values built from it, dateString_den ("yyyy-dd-MM") and dateString_den_520 ("yyyy-MM-dd"), contain no time part, so they come out the same whether or not date_den carries a time of day. The edge case is any later use of date_den_cong_1 as a DateTime, for example as a query parameter or in a comparison. There a non-midnight time would now leak through. I still need to check how date_den is produced, probably from a date picker that may keep the current time. I also need to search for every use of date_den_cong_1 before relying on the shorter form. The comment above it about the bound being midnight of the next day has to stay true.

The update that writes T_TONGCHI ends with + "", which adds nothing. Removing it leaves the same command text. The other small cleanups in the sibling files follow the same pattern: redundant .ToString() on strings inside int.Parse and on Path.GetDirectoryName, the unused System.Net using, and an unused DataTable.

For tests, I want to pin down that an end date of the 5th still produces the strings for the 6th in both formats. The same should hold when the chosen end date carries a time of day and across a month boundary. I also want a check that the drop and create sequence still rebuilds an empty table on first and repeat runs. The update statement text should come out unchanged as well.